The signing engine that handles data- and file-based requests and produces X-Long signatures is hard to read. Local names do not say what they hold: the output folder variable is called as if it were a PDF working path, and the saved-file path has a Turkish name, unlike the rest of the code. Library types and the text encoder are written out with long fully qualified names at every use, which buries the actual signing settings. The code should read cleanly and match the sibling sign engines, while signing output, folders, logging and settings behave exactly as they do now.

The method I am working in builds two folders under the application base directory, "ToBeSigned" for input and "Signed" for output, and creates either one that is missing. It then turns the request into a signable byte array: UTF-8 bytes of the data for data requests, or the decoded file for file requests. It fills a parameter dictionary that turns off certificate validation before signing and sets the timestamp settings and the validation policy. It adds an ESXLong signer and writes the signed bytes into the output folder under the generated file name. The behaviour is fine for this task. The problem is readability.

Two names mislead. `pdfWorkingPath` holds the "Signed" output folder, not a PDF working path, and this engine is not tied to PDFs. The final file path is `imzalanmisPdfYol`, which is Turkish and again mentions PDF. I will rename them to `signedFolderPath` and `signedFilePath`. That makes the folder-creation block and the save step read the same way as the "Created output folder" and "Signed file saved to" log messages. The log text stays unchanged, so anyone grepping logs sees no difference.

The other noise is fully qualified names. `global::tr.gov.tubitak.uekae.esya.api.cmssignature.attribute.EParameters` appears three times, `ESignatureType` is written with its full `signature` namespace, and `System.Text.Encoding` is spelled out. I will shorten these to `EParameters`, `ESignatureType` and `Encoding`. The alternative is a using alias for each type. That adds indirection for no gain, because the sibling engine that builds a BES signature already imports the `attribute` and `signature` namespaces and uses the short names. Matching it keeps the engines consistent. I still need to check the using directives at the top of this file. If `System.Text` or either esya namespace is missing, I add it. I also have to make sure no other type named `Encoding`, `EParameters` or `ESignatureType` is in scope, because the short name would then become ambiguous or pick up the wrong one.

The comments describe behaviour I am not touching: validation is skipped before signing, the policy file is read from disk on every call and may be rewritten first, and the timestamp server must be reachable. They stay as they are. The only values that move through the renamed variables are the folder path and the output file path. Both are still built with `Path.Combine` from the same parts, so output lands in the same place.

The same cleanup belongs in the neighbouring files, so the codebase ends up consistent. In the PDF engine, the throwaway `hello`/`hashB` become `testData`/`testDigest`. The BES engine gets short `Dictionary` and `BaseSigner` names, with the `common.crypto` using added. The XAdES engine imports `ESigner.Common.Enums` and drops its qualifiers. The helper's `GetXCadesConfig` is misnamed, because it builds the XAdES config. Renaming it to `GetXadesConfig` means updating its caller in the XAdES engine and the test that fills the request config. In the helper I can also return the policy, `TSSettings` and `Config` directly instead of through temporary locals.

Since nothing should change at runtime, the main check is that the solution compiles and the existing tests pass, including the renamed config test. For this engine, a useful test would pin that a successful sign writes the bytes into "Signed" under the base directory with the name in `SignedFileName`, and that both folders are created when absent. That catches any slip in the renamed path variables.